The utility that builds a mesh's table of shared edges carries an awkward name, GetEdgesWithoutDuplicates. It should have a name that says plainly it returns unique edges, and every mesh type should use that name, so the API reads consistently and is easier to find.

In this mesh entity, two places fill AdjacencyCounts by calling Utility.GetEdgesWithoutDuplicates with TriangleIndices and _vertices.Length. One is right after a successful boolean operation, just before UpdateEdges. The other is ComputeUniqueEdges. The method name describes what the routine filters out, not what it returns, and it sits oddly beside ComputeUniqueEdges, which calls it. I am renaming the utility to GetUniqueEdges and pointing both call sites at the new name. The arguments and the assignment stay exactly as they are.

This is a rename only, so the result should not change. The other mesh class also calls this utility when the mesh is not light-weight or the call is forced, and that call needs the same update. I still need to search the rest of the project for callers of the old name, because any I miss will stop the build. A test only needs to confirm that AdjacencyCounts is the same as before for a simple closed mesh.